In a card reading, going back and forth between the chart (Wykreśl) and the spread (Powrót) leaves the wrong windows on screen under Mono. A second Wykreśl shows the reading over the chart, or the deck's window stays up over both. Each step should show only its own window.

Today frmEzo's Wykreśl handler hides the reading's form first and calls Me.Show() only near the end, before frm1.Show(). The card and tarot restore routines hide frmEzo and lay out the spread before showing it again. frmKarty hides frmEzo before hiding itself. Under Mono, an MDI child hidden while its parent is hidden stays on screen, and one shown again while the parent is hidden stays hidden. So every one of these orderings can leave a stray window or hide the wanted one. The fix is to keep frmEzo visible whenever a child is shown or hidden. That means showing frmEzo before the layout in OdtworzKarty and the tarot routine, and before the reading's form is hidden in Wykreśl. In frmKarty, the form hides itself before it hides frmEzo, and the cards branch of Powrót calls Me.Show() before frmKarty.Show().

The test in KartyTest needs to pin this down across two rounds. After each Wykreśl, frm1 should be on screen and neither frmKarty4 nor the deck form f. After each Powrót, frmKarty4 should be on screen and neither frm1 nor f. Checking visibility alone is not enough, so the test has to wait on what is actually on screen with NaEkranie. The runes and tarot tests probably need the same kind of check.